The placement module reads the left edge of board and outline extents, and the X position of components, through names that do not match the other coordinate reads. It uses `.X` where the neighbouring code uses `MinX`, `MaxX`, `MinY`, `PositionY`. Because of this, column start positions, part offsets, outline widths and areas, and the recorded X of example and match components are not computed from the intended left edge or X position. That throws off the placement grid. Every horizontal coordinate in placement should come from the proper minimum-X and position-X properties, the same way the vertical ones already do.

Today the placement code mixes naming styles for the two axes. Vertical values come from `extrema.MinY`, `extrema.MaxY` and `comp.PositionY`. Horizontal values pair `MaxX` with a bare `.X` on the extrema object, or use `comp.X` on a component.

This bare `.X` is used in several places: the column start `end_x`, the `x1` offset that moves a part's outline top-left corner to (x, y), the outline `width` that gives `new_x` with its 100 unit gap, the `xo` side of the largest outline area, the `min_x` in the width helper, and the `.x` field of both `example_comp` and `match_comp`. In each spot the intent, judging by the paired `MaxX`/`PositionY`, is clearly the minimum X or the position X. Whatever `.X` resolves to, it is unclear and it does not follow the Y-side pattern. Wrong left edges skew every width, offset and column placement.

The fix is to write `MinX` and `PositionX` explicitly, matching the Y reads, rather than adding a wrapper or relying on some default property. The other files being touched follow the same route. They replace default-member calls such as `one_pin(...)`, `ext(...)` and `PcbDocument(...)` with named members like `PositionX`, `Extrema.MinX`, `Components` and `Pads`. Doing the same here keeps the codebase consistent. Any other placement-related code that still uses the bare form probably needs a look too.

Some cases need care. Beyond 2000 components, `end_x` shifts left by a quarter of the board width times `Int((iterations_per_column - 6) / 2)`, so it must be measured from the true left edge. At or below 2000 it should start exactly at `MinX`. Parts with no placement outline keep their existing handling; area stays 0 as the comment says.

A test should place a part whose outline's left edge differs from its origin and check that the outline's top-left lands at (x, y). It should also check that a 200-wide outline at x of 0 gives a next x of 300. Finally, it should confirm that the example and match component records store the component's X position, so matching compares true coordinates.